In the POS report print/upload code, two local variables have names that say nothing about what they hold. One is `obj1`, the JSON result of the integral (points) change lookup. The other is `obj`, the sale-check object that gets serialized for the cloud upload. Anyone reading or debugging the points calculation or the sales-flow upload has to trace back each time to see what these hold. They should be renamed to say what they contain. Behaviour must stay exactly the same.

Today the print path calls `mPosPrintController.getIntegralChange(...)` and stores the returned JObject in `obj1`. It then reads `remainScore` and `addScore` from it. When `addScore` is "0" and `costScore` is not "0", it negates `costScore` so that points redeemed as cash show up as a negative change. Separately, the online upload path puts `GetSaleCheck(newPosSale)` into `obj`, serializes it with `JsonUtil.ObjectToJson` using the "yyyy-MM-dd HH:mm:ss" format, and logs the JSON. Both names are generic. `obj1` in particular hints that some `obj` exists nearby, which makes the points block harder to follow.

I rename `obj1` to `integralResult` and `obj` to `saleCheck`, and update every use inside each block. This is a pure local rename. I am not pulling the points logic into a helper, even though the negation rule might deserve one. That would widen the change beyond readability, and it could shift behaviour around the `Obj2String("")` comparison and the `Convert.ToDecimal` call. The null check, the key names, the string comparisons and the serialization format all stay as they are.

Before renaming, I need to confirm the new names don't collide with other locals or fields in the enclosing method scopes. C# would reject a local shadowing another local in an enclosing scope, so compilation will catch a clash with another local, though not with a field. Both variables are locals confined to their blocks, so nothing outside this file changes. Existing tests, or a manual check, should still show the same `integralBalance` and `integralChange` on a receipt, including the negative value when points are redeemed. The logged upload JSON should also be unchanged.